Profile parsing in ProfilSQL.Pobierz drops or mangles values in compact profile strings. A last clause before the next '[' or the end of the text is lost. Values ending at '{' with no space, or written in parentheses, misparse. Compact profiles should read correctly.

Right now a pending clause value is written into P only when the next '{' arrives. So a value still pending when the next '[' starts, or when the text ends, is never stored. In the test string, TransportHaslo=tajne followed directly by [Dom] loses "tajne". State X=1 ends a value only at '(' or ')' or a space, so BazaDanych=baza{ runs into the following clause. The name is cut with Remove(0, Profil.Length + 1), which assumes the profile starts at index 0. A leading character like '!' throws that count off.

I will cut up to where the scan stopped, which is i + 1 capped at the length, instead of using the name's length. After setting P.Nazwa, I will keep only the text before the next '[' and append a '{', so the last clause is stored by the existing flush path. There is no need for a second flush path. I also want to let '{' end a value in X=1 and add a Wartosc variable for values in parentheses. The comments must match.

The test pins down four things: "(srv)" yields exactly "srv", "baza{" yields "=baza", "tajne[Dom]" yields "=tajne", and "![Biuro]" gives a null Nazwa.